The quest trigger kinds go by different names in different parts of the client. This file's name and description formatters use BuildOrUpgradeBuilding, TrainUnit and UpgradeResearch. Other screens use names such as BuildBuilding, UpgradeTech, QuestBuildBuilding, QuestTrigger_ResearchExecution and TechLevel for what should be the same three triggers. The client should use one set of names for the build, train and research triggers everywhere, so these switches line up with the shared QuestTrigger enum and the code compiles and reads consistently. Quest titles and descriptions must keep rendering exactly as they do now.

The two extension methods here switch on TriggerAction and build localized text. The name formatter picks the build or upgrade template by whether TriggerBuilding.Level is 1 and fills in the building's localized name. The description formatter does the same but also passes the level. The train branch formats TriggerCount with thousands separators into the "Quests_Train{id}_Name" or "_Desc" key, and the description wraps the count in a colored span whose closing tag is appended after Format. The research branch uses QuestInfoTab's research templates with the research's localized name and, for the description, the tech level. None of this logic is wrong. The problem is only that the case labels name members that other files call something else.

The other quest consumers are being moved to BuildTrigger, TrainTrigger and ResearchTrigger: the quest-flag validator, the category icon picker, the tutorial step starter and the icon loader. So this file has to match. I am renaming the case labels only and leaving the bodies alone. That keeps the localization keys, the format arguments and the placement of lPref and rPref exactly as they are. I am not adding aliases or a mapping layer, because a single enum spelling is the whole point.

Each switch falls through to a default branch, so a mismatched name would not slip by quietly: it would either fail to compile or send a real quest into the default path. I should check that no other switch in the project still uses an old spelling. I also need to check any serialized or server-provided trigger values, which probably depend on the enum's underlying numbers rather than its names. A test should confirm that each trigger kind still produces the same name and description strings as before, covering a level-1 building, a higher-level building, a train count above a thousand, and a research at some level.